When a Type-8 package signature image record is serialized to XML, its horizontal and vertical image line-length pixel fields fail because the serializer does not know those derived field types. These records should serialize cleanly with both dimension fields included, as the existing fields already do.

The record class Type08PackageSignatureImageRecord derives from UnsupportedRecord and carries XmlInclude attributes. These tell XmlSerializer which derived element types may show up in its polymorphic field collection: UnsupportedElement, RecordCategoryCodeBase and ImageReferenceIdentificationBase. XmlSerializer only handles runtime types it knows in advance. When the record holds a Type08_ImageHorizontalLineLengthPixelQuantity or Type08_ImageVerticalLineLengthPixelQuantity instance, serialization probably throws an InvalidOperationException about an unexpected type.

The fix that fits the class's existing pattern is to add one XmlInclude per new field type on the record class. Other routes would be to register them through extraTypes at the XmlSerializer call site, or to put XmlInclude on a shared base. Neither matches how the other field types are declared, and the call-site route spreads the knowledge around. The two field classes need public parameterless constructors for this to work, which still needs a check. A test should build a Type-8 record with both dimension fields, serialize it and deserialize it, and confirm the values and concrete types survive the round trip.